The sweep menu doesn't behave like a sweep. When it is released or toggled with its buttons, it jumps straight to the end position with no easing. Dragging it open hardly ever works, because the release threshold sits past the fully open edge. The menu should glide toward open or closed, and it should open once it has been dragged most of the way across.

In Update, the panel's offsetMax.x and offsetMin.x move toward the target with Mathf.Lerp, using damping itself as the fraction. Lerp clamps that fraction to 0..1, so the default damping of 5 reaches the target in a single frame. I want to scale it by Time.deltaTime so it becomes a per-second rate and the panel eases in. Lerp still clamps, so a very long frame just snaps, which is acceptable. The threshold in SetLocationOnTouchExit is the bigger fault. It divides (xOutOffset + xInOffset) by closeSize, which is not a point between the two positions. With the defaults on a 1080-wide screen it comes to about 568, beyond the open edge at 540, so a release almost never counts as open. I'll measure from the closed position instead: xInOffset + (xOutOffset − xInOffset) / closeSize, about 460 with the defaults. Now closeSize means a fraction of the travel.

The test scene builder sets closeSize to 2 to work around the old formula. That override should go so the default applies. Because movement is now gradual, the test has to wait after each action and compare with a tolerance. It should check three things: a short drag to x 100 still settles closed at 144, a drag to 216 settles open at 360, and the Close and Open buttons end at 144 and 360 after waiting.